In the duplicate-opportunity path, the record ID pulled from the "DUPLICATE_VALUE:" reply is held in a variable named `wqwq`, which tells a reader nothing. Other handlers have the same problem with names like `ccc`, `gg`, `dafds` and `fff`. This should be cleaned up so readers can follow the update flow without tracing where each value comes from. Behaviour must not change.

In the duplicate branch, SFOppoID is built as "DUPLICATE_VALUE:" plus the cleaned reply text. The part after the first colon is split out into `wqwq` and passed as the opportunity ID argument to UpdateOpportunityObjectModel. That value is the ID of the opportunity that already exists and is being updated, so I'll call it `existingOpportunityId`. The related handlers are getting the same rename treatment: `duplicateErrorPart`/`duplicateRecordId`, `faultDetail`, `serializedData`, `faultElements`/`errorFields`. I'm keeping the local-variable style rather than inlining the split into the call, because the argument list is already long and a named local reads better.

This is a rename inside one method, so nothing outside it should reference the name. I'm leaving the odd spots alone on purpose: the `Split(':')[1]` indexing, the `LstForsaleforceupdate` name and the list named `UpdateOpportunity` that shadows the type. Changing any of those is a separate task. No new test should be needed. An existing test of the duplicate path, if there is one, should still pass and send the same ID into the update model.